The host-driven lock test is flaky on slow machines. After tapping login or the clients page, the screen the host prints can appear before the app has finished the work, so later steps fail. The test should wait for the expected page and not race it. It also should not run at the same time as the other host tests.

LockJobTests logs anna in, taps LoginButton and then ClientsPage, and at once expects to tap "Elsa Ek" and land on ClientDetailPage_2001. Each Send returns whatever screen the host prints right after the command. On a slow machine that can be the old page, so tapping Elsa Ek fails. I use the HostProcess overload Send(command, expected). It keeps re-reading with "show" until the screen holds the text or 60 seconds pass. I wait for "(WorkshiftSelectorPage)" after login and for "Elsa Ek" after ClientsPage. A fixed sleep would slow every run and still not be enough on a slow enough machine.

The overload returns the last screen even on timeout, so the existing Assert.Contains on the detail page still reports the failure. Several test classes start their own host process, so I also put this class in the "Host" collection to keep them from running in parallel. The test should still prove the detail page opens and the door unlocks.